In the practice panel, the third mode button, labelled [心境], is meant to put a cultivator into quiet practice and calm his mind. The button order and the behaviour kinds it maps to do not line up, so this button does not reliably give quiet practice with a rising mind state. The buttons, behaviour kinds and mind-state effects should match, so [心境] does what it says.

`g_emPracticeBehaviourKind` currently runs None, Practice, Skill, Quiet. `MindStateChangeSpeeds` is indexed by level and then by that kind, so its columns follow the same order. The Quiet column is the only one that stays at zero or above at every level: 0.06 at the lowest level down to 0 at the highest. The panel lays out its mode buttons as None, Practice, [心境], Skill, and the button index is probably cast straight to the kind. That means the third button maps to kind 2, which is Skill rather than Quiet. I could remap indices in the UI, but making the enum's values match the button order keeps a plain cast correct everywhere. So I swap Quiet and Skill to Quiet = 2 and Skill = 3.

The speed table must then swap its last two columns in every row. The numbers stay the same for each behaviour; only their position changes. The doc comment's column order needs the same update.

Other places that index by this kind, or that store it as an int, still need a look. A saved behaviour of 2 or 3 would now be read as the other kind.

The test should click child 2 rather than casting Quiet. It should assert that BehaviourKind becomes Quiet, then run frames and check that the MindState need has risen.